The dashboard test opens Dashboared by calling Show() on it directly. It never goes through the main window as a user would, and it sets the company id by hand. The test should open the dashboard the way the other UI tests open their forms: company 1 chosen, main window shown, dashboard button clicked.

Right now the dashboard test sets frmMDIParent.companyid.Text to "1" and then calls Show() on Dashboared. The main window is never shown and btnDashboard is never clicked. So whatever the button's handler does (probably setting the MDI parent and picking up the company) goes untested, and the dashboard could behave differently here than it does for a real user. The LPO list, LPO forms, payment list and payment terms tests each repeat their own set-company, show-main, click-item sequence, or borrow PaymentListTests.Open.

I'm moving that sequence into UI.OpenFromMainWindow, which takes a bar-item selector, and pointing every test at it. The dashboard test then uses it with m.btnDashboard. PaymentListTests.Open goes away, so the two PaymentTermsTests call sites that borrow it have to switch over too. The test should still pin down the button captions and the sorted grid rows for company 1. I still need to check that btnDashboard actually opens Dashboared.